The CoverHealth enum has overlapping synonyms: Ready next to Valid, Available also meaning a usable cover, and UnsupportedFormat and Invalid next to Unsupported. Producers and consumers can disagree about which value means "usable", so features may silently skip a good cover. Collapse these to one value per state.

StudioCoverDraft only runs the side loader when full is not null, loader is present, and observed.Health == CoverHealth.Ready. The shell view model and the operation dialog test for Available, and the shell's failure branch lists UnsupportedFormat and Invalid but not Unsupported. With several names for one meaning, whichever value the observer actually reports probably fails at least one of these checks. In the draft, a usable cover reported as Valid gets no side load, so sideOnly stays null. I am reducing the enum to Valid for a usable cover and Unsupported for a format problem, and removing Ready, Available, UnsupportedFormat and Invalid entirely. Any leftover reference then fails to compile, which is better than keeping the old names as aliases and leaving the drift in place.

Every producer that set a removed value still needs a look, to map it onto Valid, Unsupported or Corrupt. Serialized or persisted health values may also need checking. The shell's failure branch becomes Missing, Oversized, Unsupported and Corrupt, and Valid clears the card's loaded cover and diagnostic. A test should pin down that a Valid observation triggers the loader in StudioCoverDraft. It should also check that an Unsupported cover on a card takes the diagnostic path.